This UFED page file carries `using` directives it no longer needs. Among them are audit, signature, connector-interface, generic UI-controls and device-configuration namespaces. They add noise and tie the page to assemblies it does not use. Trim them while the table-panel type is being consolidated across the UI.

The page only colours three labels, fills their text and the picture from the state's transfer setup and scales panels, corners and fonts in AdaptResolutions. It draws on Zalvetor.Exodus.UI.Controls, the core helpers and types, the UMETouch helpers and resources, and the UFED state namespace. The imports for Zalvetor.Exodus.Audit, Exodus.UMETouch.Signature, Exodus.ConnectorInterface, Exodus.UI.Controls and the DeviceConfiguration helpers look unused. Other designer files are switching to the shared Zalvetor.Exodus.UI.Controls.DoubleBufferedTableLayoutPanel. So a second controls namespace imported here is a likely source of ambiguous type names.

I'll remove those five directives and keep the rest. The one risk is that an extension method or a type is still resolved through a removed namespace. Before settling this I still need to check the page body and its designer file. A clean build is the real test, with no unresolved or ambiguous names. There is no runtime behaviour change to pin down.